The Android custom map loses or mishandles pins when the pin collection changes. If a pin is replaced, especially with the same pin instance, it can end up missing from the map. Adding a pin that is already waiting for the map to become ready can throw. After the map's pins are cleared and added again, each pin change is handled more than once. Pins should always end up matching the bound collection, and each pin change should be processed exactly once.

In the collection-changed handler I currently apply `e.NewItems` through `AddPins` first and only then pass `e.OldItems` to `RemovePins`. For a Replace action both lists are filled, so whatever was just added is then put through removal. If the old and new entries refer to the same pin, the pin is probably added and then removed again, and it disappears. The fix is to do removals first and adds second. That makes a Replace behave like "take the old one off, put the new one on", which is what the collection actually means.

The subscription bookkeeping also leaks. `AddPins` hooks `Pin_PropertyChanged` on every pin, but the path that removes all native markers never unhooks it. It also leaves `mapMarkersCache` filled. When the same pins are added again, they get a second handler, and `mapMarkersCache.Add` throws on a duplicate key while `nativeMap` is still null. So in that reset path I unhook every cached pin, clear the cache, and then unhook every `nativeClusterItems` pin. In `AddPins` I unhook the handler right before hooking it, so repeated adds can never stack handlers. I also switch the cache write to indexer assignment, so a pin that is cached twice keeps the latest marker options instead of throwing. I prefer these idempotent steps to checking membership first, because they are simpler and cover every entry point.

Tests should check the following. A Replace that uses the same instance leaves the pin visible. A Replace with a different pin shows only the new one. Adding the same pin twice before the map is ready does not throw. After a clear and re-add, one property change fires the handler exactly once.